Pressing Escape while a popup is open in the game should close just that popup. It should not quit, leave the current screen or disturb anything else. This holds for the quest panel, the academy skill popup and its gold-and-gem purchase popup, a shop item popup, and the forge weapon popup.

The village also shows one-off events tied to the save and level: the early-adopter gift, the contracts panel, and the chest event. Each should appear once at its level and then stay gone.

Nothing currently checks either behaviour. Regressions would go unnoticed, so automated coverage is wanted for both.

The existing tutorial tests drive the game through the title and tutorial and check the results. One already asserts that Engine.QuitRequested becomes true and that Engine.Errors is empty. That covers Escape quitting when nothing is open. Nothing covers the opposite case, where Escape should close the topmost popup instead. Nothing covers the village events a returning player sees at certain levels either. Both depend on the save state and on Game.Instance.currentPopup, so they are easy to break without noticing.

Playing through the whole tutorial for every scenario would be slow and brittle. Instead I'll write the save directly. I clear PlayerPrefs (FilePath set to null, then DeleteAll) and store a blacksmithData JSON with tuto true and nbDayBegin 1, plus whatever fields the scenario needs. Then I restart and click MainTitle. A small helper does this so each scenario starts clean and no state leaks between cases. A second helper returns the current popup's name, or null when none is open. That keeps the assertions readable.

For the Escape test I use a save with xp 2520, which the comment says is level 10. The flags eAdopter, bContract, korek and bShop are set so no village event pops up and gets in the way. A few skills are already learned, which probably makes the sixth skill view one I can open and buy. The test then opens each popup in turn, presses Escape and checks the result:
- the quest panel's isDisplayed flag goes false;
- the skill popup is matched by its prefab name;
- the purchase popup, shop item popup and forge weapon popup are matched by their components: PopupGoldAndGem, PopupItem and PopupWeapon.

For the shop I pick the first active element with an enabled collider where isForSale holds, rather than a fixed name, since shop contents may vary. For the forge I reuse the sword forging helper from CustomersTests. After the final Escape, the village must still be inactive and QuitRequested must be false. That pins down that Escape consumed only the popup and did not also navigate back or quit.

For the events test I check three saves. In the first, eAdopter is false, so the early_adopter reward popup must appear and the player must end up with two skill gems. In the second, xp is 1000 without bContract, so the contracts_panel tutorial event must show and hasSeenContract must become true. In the third, xp is 2520 with bContract but without korek, so the event_buy_chest popup must appear. I match the localized strings through LanguageManager rather than literal text, so the test does not depend on the language.

For the chest event, I close it, go to play, press Escape and wait. No popup should be open afterwards. That checks the event does not come back, which is the "once" part of the requirement. Every case ends with Engine.Errors empty, so a hidden exception during these transitions also fails the test. No game code changes here; these tests only pin down the current intended behaviour. If any assertion fails, the failure points at a real bug to fix separately.